Reading a type from an XML attribute or child element never falls back to the caller's default when the attribute or element is missing. The empty text gets resolved instead, so callers get an unresolved result rather than their default. A missing entry should yield the supplied default.

Both type-reading helpers fetch the raw text with string.Empty as the fallback, so elem is never null. The check elem != null ? type : defaultValue therefore always picks type. For a missing attribute or element, that means ConvertString2Type is run on an empty string, and its result is returned instead of defaultValue. Comparing against string.Empty would also work, but it would blur "missing" and "present but empty". I would rather keep null as the clear signal for absence. So I pass null as the fallback to GetAttributeValue and GetElementValue, and call ConvertString2Type only when elem is not null. That also stops the converter being asked to resolve an empty name when the entry is missing.

For GetElementValue I cast the null to string, probably because a bare null makes overload resolution ambiguous. An element that is present but empty still goes through conversion, and its result comes back as before. Tests should check three cases for both the attribute and the element path. A missing entry returns defaultValue. A name that does not resolve returns null, not the default. A valid type name returns that Type.